Two bugs in the older garage's car shop. First, when the player's driver level exactly equals the car's required level and money is short, the shop says "Nothave level?i'm ready for gold!", as if the level were too low. Reaching the level should be enough, so the player should get the money-short message instead. Second, if the player leaves the shop and right away asks for a shop car, the car can vanish soon afterwards because cleanup still running from leaving the shop removes it. A shop car requested right after leaving should stay.

In CarshopLabels, the gold path runs when Global.gold is at least Global.tempprice/100. Inside it, the check Global.driverlevel<=Global.templevelcar sets the "Nothave level?i'm ready for gold!" text. That check treats a driver whose level equals the car's level as lacking level, which is wrong. Changing it to a strict less-than lets an equal-level driver fall through to the branch that explains the money is short. I'm keeping the gold price shown in popuppricetag the same, Global.tempprice/100. Only which message appears should change.

The vanishing shop car comes from Spawnstuff. spawnshopcar destroys Playercar, clears the shop, and sets Cartemp.shopwing, but it leaves any coroutines already running on the component alone. After Carshop.exit there is probably still a delayed coroutine pending, and when it finishes it tears down or replaces the car that was just spawned. Calling StopAllCoroutines at the start of spawnshopcar cancels that stale work before the new car exists. I could add a guard flag to each coroutine, but I'd first have to find every delayed routine, while stopping them all at the moment a new shop car is built covers every one. I still need to check that no coroutine spawnshopcar relies on is started earlier on this component and would be cut off.

For tests, the existing Golf purchase run should go on to exit the shop, wait 0.1, click Carshop.getshopcar, wait 0.5, and assert Spawnstuff.Shopcar = active. The 0.1 wait falls inside the window where the old coroutine would still fire. The rest of that run (partshop, car name, rims) must still pass afterward.

For the gold test, the default driver probably sits exactly at the Golf's level, so I'll show CarshopLabels.popupinfoscreen and expect "Not have money?i'm ready for gold!". The price of 90 and the gold and money balances stay the same as before.